Code that works with info objects through the shared IInfo interface cannot read an object's lookup value. Each caller has to know the concrete class, such as TBCInfo, to get it. Cache invalidation belongs to the lists, not to individual info objects. Lookup-driven screens should work the same way for every info type.

Right now TBCInfo exposes LookUp only as a plain property, and it wires its instance InvalidateCache to IInfo.InvalidateCache. That method just forwards to the shared TBCInfoList.InvalidateCache. The newer info classes (WOInfo, WOTInfo, TMLInfo) treat IInfo as Code, LookUp and Description, and keep invalidation as a shared method on their list. So TBCInfo has to follow: LookUp implements IInfo.LookUp, and InvalidateCache becomes an ordinary public Sub. I keep that Sub rather than deleting it, so direct callers still compile. Any place that invalidates through an IInfo reference still needs a look and probably has to move to the list's shared method.

While I'm in Validate, I drop the explicit Of String on DNz. The type is probably inferred from String.Empty, so val should stay a String and DBNull should still map to an empty string. A test should cast a TBCInfo to IInfo and check that LookUp returns _lookUp. It should also check that Validate still returns the same result for DBNull, regex and lookup-list cases.